Applicants can currently act on applications that are not theirs. Any signed-in user who knows an application id can submit it, and any signed-in user who knows a file path can download an uploaded document. An applicant can choose the ATS signers for their own application, though that choice belongs to reviewers. The certificate PDF endpoint does not check who is calling, and the certificate text looks wrong: it probably carries "portfolio" wording where it should cite the 2000 Regulations. Each of these actions should be limited to the people entitled to it, and the certificate should read correctly.

Today `SubmitApplicationAsync` reads the session, takes `userId`, and passes it with `applicationId` straight to `_fvcirepository.SubmitApplicationAsync`. Nothing checks that the application belongs to that user. `DownloadFileAsync` only requires the path to be non-empty, to sit under the `doc` folder and to exist on disk. Any session can fetch any document whose path it can guess. `ATSSelectedUser` carries no permission policy, so an applicant's token is accepted. The certificate PDF route probably has the same gaps, and its template probably has the wrong regulation wording. That template still needs a look.

For submit, I want an ownership check before the repository call. The action already answers a bad session with `Unauthorized`, so I'll return `Unauthorized` here as well, with a message saying the user is not authorized for the application. It is important that the check comes first. The test should prove that a stranger's submit writes nothing, so it counts rows in `selvotec.temp_fvci_application` for that id and expects zero. Submitting must not stage anything before it is refused.

Download is harder, because reviewers must still be able to open applicants' files. A plain owner check would block them. Files live under `doc/<applicationId>/...`, so I can take the first segment of the path relative to the full `doc` path and ask whether that application is in the caller's own list. The listing already covers both owners and reviewers, presumably through the role and fvci repositories. On failure I'll return the same `NotFound("File not found.")` that a missing file gets, so a stranger cannot tell a file that exists from one that doesn't. I have to normalise both paths with `GetFullPath` before taking the relative path, and the existing `IsPathUnderFolder` guard still runs first.

For `ATSSelectedUser`, a permission policy on the approve/reject maker and checker permissions keeps applicants out with 403. Inside the action, the same listing check keeps a reviewer away from applications outside their own list. The certificate endpoint needs the same two layers. An anonymous caller gets 401 from authorization, and a signed-in stranger gets 404 from the listing check. I'll also fix the certificate wording there.

The tests should pin each of these cases. The existing upload test checks that a second applicant gets 404 when downloading the owner's file, while the owner's download still succeeds. The cross-user upload test, renamed, also asserts 401 on submit and zero staged rows. In the certificate test, the owner's own signer pick gets 403, the reviewer's pick still succeeds, and the text contains "Regulations, 2000." but not "ortfolio". Certificate generation returns 401 with no token and 404 for a stranger.